The clock timers on the tab screens never stop. Each call to Start adds another timer that fires about every millisecond, and Stop has no effect on them. Leaving a page or reopening it should end its timer, so that repeated timers do not keep queuing date refreshes in the background.

Right now Start copies the current `cancellation` source into a local and passes a lambda to `Device.StartTimer`. That lambda always returns true. The copy is never checked. Stop swaps an already-cancelled source into the field with `Interlocked.Exchange`, but no timer callback reads the field afterwards. So every Start leaves a timer running for good, and each tick queues `tabsView.currentDate()` on the thread pool. I could check `IsCancellationRequested` on the copied token, but Start copies whatever source is current. After a Stop that source is already cancelled, so a restart would end at once.

Instead, Start creates a fresh source and exchanges it into the field. The callback returns false once the field no longer holds that source. This ends the timer on its next tick after either Stop or a newer Start. I also override `OnDisappearing` to call Stop, so that leaving the page ends its timer. The same pattern goes into the other views that have this timer. A test should check that after Stop, or after a second Start, the earlier callback returns false, and that only one timer keeps running.